Unparenthesized chains of multiplication and division in RAIN belief expressions evaluate right-to-left. As a result, "a / b * c" comes out as a / (b*c) and "a / b / c" as a / (b/c). These operators should group left-to-right, as they already do for plus and minus, so arithmetic in conditions gives correct results.

The parser builds the tree right-recursively. A later fix-up step rotates a COMPLEX, non-atomic node when its right child is also non-atomic, and parentheses set mIsAtomic to protect a node. Today that rotation only fires when the right child's operator is PLUS or MINUS. So a TIMES or DIVIDEDBY node whose right child is another TIMES or DIVIDEDBY stays right-associative, and that is wrong for division. I don't want to rewrite the parser for proper precedence climbing. The smaller change is to widen the rotation condition so a multiplicative parent with a multiplicative right child rotates too. I must not rotate an additive parent over a multiplicative child on this new path, since that would break precedence. That pairing still falls outside the existing PLUS/MINUS branch, so I need to check it still gives a+(b*c) correctly and isn't made worse.

Tests should pin down "8/4/2" = 1, "8/4*2" = 4, "2*3/6" = 1, and "8/(4/2)" = 4 to cover the atomic guard. They should also confirm that long chains like "a/b/c/d" fully left-associate, which depends on whether the rotation repeats down the tree.